The view model constructors call the base class with inconsistent, misleading named arguments, such as isNewItem, isCommented, isActiveDefault, canNavigate and isDeleteable. They need to pass the base parameters under their real meaning, so that new-item state, dirty marking and validation on property change behave the same everywhere.

Right now EntAccCompResponseViewModel passes isNewItem and isCommented: true to its base constructor. Some of its siblings pass other names for the same two positions. EformTemplateViewModel uses markAsPropertyChanged and callPropertyChanged, VesselCargoCraneViewModel uses isNameValidationRequired and isDeleteable, and CrewFormalWarningMainViewModel uses canNavigate and isLongOperationEntity. The names differ, but the positions line up with one shape: entity, context, a new-item flag, isStartMarkingDirty, and a flag for validating on property change. The varied labels hide what each argument means. Some of them, like isActiveDefault or isDeleteable, suggest behaviour the base probably doesn't have.

I'll standardise every call on isNew, isStartMarkingDirty and validateOnPropertyChanged. That way each call says the same thing. The entity constructor passes isNew: false, the empty-entity constructor passes isNew: true, and both pass validateOnPropertyChanged: true. The base parameter names still need a look to confirm they match. Constructors outside these files that use the old names have to be updated too. A check should confirm that new instances report as new, loaded ones don't, and that validation fires when a property changes.